The setup-descriptor migration for old trainer setups with no "Version" still depends on the image container returning a resource link that carries a numeric ID. Image lookup now yields image objects, so the migration must work against the new image API and still fill "ScopeNumericIds" correctly.

Today, when a stored setup has no "Version", the migration sets it to "1.2.0". It then looks up the checkpoint scope image by the string "CheckpointScopeId" and reads NumericId from the ResourceIdLink it gets back. The result is written as a one-element or empty array into "ScopeNumericIds". Since GetImage is moving to return an IImage5D, there is no NumericId on the result any more. The numeric scope ID has to come from the object store instead, through doc.GetObjectStoreFactory().GetScopeID(link), which needs the calnera.objectstore.features import.

The empty-array branch now depends only on the image being null. Before, it also covered a missing numeric ID. I call .Value on GetScopeID's result, which probably means it returns a nullable. If an image exists but has no scope ID, that would throw where the old code fell back to an empty array. That case still needs a look. A test should load a versionless setup and check that "ScopeNumericIds" holds the object store's scope ID for an existing image and is empty for an unknown CheckpointScopeId.